Passengers in the station sim are sent to ticket-check gates and security checkpoints that the player hasn't unlocked yet, as long as those buildings are no longer in the initial "unbuilt" state. Queue assignment should only skip buildings that are still locked, so people end up at gates the player can actually use. Otherwise they pile up at unusable buildings and the flow breaks.

The routines that pick the least-crowded ticket-check gate from AllJianPiaoKouList, and the matching one for AllAnJianKouList, take the first building that is not in a given state, still has room (WaitPeopleList.Count below WaitMaxCount), and has fewer waiters than the best so far. The search starts from a cap of 10000. Right now the excluded state is BuildingState.unbuild. The building lifecycle probably now uses a locking state for buildings that are not yet available, so checking only for unbuild lets locked buildings count as valid queue targets. The fix is to exclude BuildingState.locking instead in all three selection loops and leave the capacity and least-crowded logic as it is.

I need to check the BuildingState enum and its other uses. If unbuild still exists and can be reached, I may need to exclude both states rather than swap one for the other. Other files probably change how states are assigned, so the state names must agree. A test should put a locking gate with an empty queue next to an open gate with some people waiting and check that the open gate is picked. It should also check that when every gate is locked or full, nothing is selected.